Several game-engine behaviours go wrong when things are reused or set up in unusual ways. If Scores.Load hits bad save data, it can leave the save file open, so the Save that should rewrite it may fail. A Bounce ball or ledge created in a freed slot keeps leftovers from its previous occupant: a stale clock that causes a huge first step, a hidden flag, and a ledge position offset. Sprite calls given a missing handle, and particles that fall off screen, need to behave sensibly too. I want tests that pin all of this down so it stays fixed.

Today Scores.Load creates its FileStream inside the try block and never closes it when a read throws. The catch block logs and calls Save, so the old handle can block Save, or a later open, from getting the file. The fix declares the stream before the try and closes it in the catch before Save runs. In the existing save-data test, right after the Load that keeps the file length unchanged, I want to open the file with FileShare.None. That open only succeeds if nothing else still holds the file.

Bounce has three separate leftovers. Kill_Ball only clears active and ball_collision, so a reused slot keeps its old lastTime and hidden flag. The ledge code also keeps initial_positions from the slot's previous ledge. A check that only creates fresh objects would miss all of this, so the test runs 1000 updates first to let the timer move well ahead. It then creates a ball at rest at y 300, runs one Update, and requires y to stay within 300 to 301, which is one frame's worth of motion. For ledges, I kill one and require that the next Create_Ledge returns the same index. Corner 1 must then sit at 490, 400, taken only from the new position, with no stale offset added. The ball slot is hidden before it is killed, so the reused ball has to come back visible. It must fall onto that ledge within 200 updates, with Has_Ball_Collided reporting the ledge.

For the sprite system, I reach the private static sony field on AppMain by reflection. Set_Rotation and Get_Frame given -1 should return -1 and -1f rather than index an array. A particle created at x 598, y 360 with no animation should stop being active within 600 updates once it falls away, which frees its slot. The Sony-side handling for both still needs a look in that class. These expectations are what the test fixes.

The tests in other files probably cover the remaining related changes. Here I keep every assertion tied to a specific observable value, so that any regression shows up in one place.